In the player's post-hit recovery logic, the local names in the enemy-collision check are misleading. The downward ray-probe length is named as a velocity threshold. The resulting hit is called "threshold", the forward hit "thresholdF", and the two flags are named after the boss even though they apply to any enemy controller. Anyone reading or changing this code gets misled about what each value means. I want the names to describe what the values actually are, with no change in gameplay behaviour: enemy collisions must turn back on under exactly the same conditions as today.

Right now, while the player is not grounded, this section casts three rays straight down from the foot collider against GameMngr.EnemyLayer. One ray starts at the foot centre and the other two start 0.1 in from each edge, all offset up by skinWidth. Each ray is 0.35000002 long. The first hit among centre, left and right is kept. If that hit is on an EnemyBossController and lands lower than skinWidth below the collider's top, it is cleared. Next, if the remaining hit has an EnemyContoller, a flag records whether that enemy is alive and not bounceTop. A forward ray of 0.25f / 0.5f from groundCheck in FacingDir checks for an enemy in the canThrow state. Finally, collisions between the Player layer and both the Enemy and PassingEnemy layers are re-enabled when there is a harmless enemy below or a throwable one ahead.

The problem is only naming. "velocityThreshold" is a ray length and has nothing to do with velocity. "threshold" holds a RaycastHit2D, and "thresholdF" is the forward hit. "bossCanDamage" and "bossCanThrow" are computed for any EnemyContoller, not only bosses. The boss-specific filtering happens earlier, on the hit itself. A maintainer reading the final IgnoreLayerCollision condition would reasonably but wrongly conclude that it depends on boss state.

I'll rename the locals to say what they hold. The length becomes probeLength, the downward hit becomes enemyBelowHit, and the forward hit becomes enemyAheadHit. The two flags become enemyCanDamage and enemyCanThrow. I considered going further and pulling the probes into helper methods, or collapsing the duplicated IgnoreLayerCollision expression into one local bool. Either would be a structural change on top of the rename. The existing comment already insists that both layers always get the same value, and keeping the two calls textually parallel makes that easy to check. So I'll keep the scope to pure renaming and leave the numeric literals, the ray origins, and the order of checks exactly as they are.

The edge cases to keep intact are mostly about ordering and evaluation. The boss top-edge filter has to run before the damage check, so that a side graze on a boss clears the hit and the damage flag stays false. The empty RaycastHit2D must still test false when no ray hits and when the player is grounded. The operator precedence of the ternary in the final calls, (hit && !damage) || throw ? false : true, must not change, so I'll rename tokens in place and not reformat the expression. I also need to catch every reference, including the boss filter that both reads and reassigns the hit, so no stale name survives and nothing accidentally refers to a different variable.

All of these are method locals, so nothing outside this method should be affected. A quick search for the old names in the rest of the file is still worth doing in case any appear in comments or nearby gizmo code. The comments above each block already describe the behaviour in terms that fit the new names, so they can stay.

For verification, behaviour should match before and after. If this recovery logic has tests, they should pin down a few cases. Falling onto a bounceTop or dead enemy re-enables both layer collisions. Falling onto a live, harmful enemy keeps them ignored. Brushing a boss's side below its top edge keeps them ignored. Facing a canThrow enemy within the forward probe re-enables them even when grounded. Enemy and PassingEnemy must always end up with identical ignore states.